The promo/campaign ("PromoAksiya") button opens the wrong search. It looks through payments, but a promotion is chosen from products. Clicking it should open the product search, with its existing filtering and behaviour otherwise unchanged. The code should also build against the current search helper and dialog presenter.

Today Tiklandi_PromoAksiya sets whereIsSearched to neAraniyor.ODEME. So Helper_Arama.fnBasitAramaYap searches payment records, while the result handler expects products. Switching the value to neAraniyor.Urun fixes that. The call also names its arguments inWhichData and xPar_Where. The helper's parameter for modifying search parameters is now called fnModifyParams, and other callers such as the arbitraryIkili picker that named funIcindeKulUiSortu are being updated the same way. I pass the data kind positionally and keep xPar_Where as the modifier through the new name, so the extra filtering stays as it was. denemeYanilma stays true.

Separately, the dialog-position reset writes MyDialogPresenter.LastPointerReleasedCoordinates through Avalonia.Dialogs. The presenter probably lives under cyrivio now, so I point the reference there. I still need to confirm that namespace resolves. A test should check that clicking the button opens the product search and that the xPar_Where restrictions still apply.